Code that builds for loops and case structures names the tunnel mode inconsistently: Indexing, Indexed, IndexEnabled, AutoIndex, Normal. The mode names should be settled on one vocabulary, AutoIndexing and LastValue, so the transforms read the same and stay maintainable.

This file builds nested for loops for sub-array processing. Each loop level gets input tunnels, then output tunnels, created through forLoop.CreateTunnel with TunnelMode.Indexing. Elsewhere the same idea is spelled Indexed, IndexEnabled or AutoIndex. Whole-value tunnels on case structures and scalar loop inputs use Normal, even though LastValue already appears beside AutoIndex in the limit-tunnel code. I am moving everything to one naming: AutoIndexing for auto-indexing tunnels, LastValue for plain ones. Keeping aliases would leave the confusion in place, so every caller changes to the single name.

In this file the change only touches the mode argument on the input and output tunnels. The data types and the wiring between enclosing and inner loops stay as they are. The other call sites still need a sweep, and the SourceModelIdSource.Terminal to SourceTerminal rename goes with the same cleanup. Loop behaviour should not change at all, so existing tests that build these loops should be enough. It is still worth checking that nested loops index each level and produce the same output arrays as before.